The page that opens a single workflow run is an empty shell. Opening a run shows no form, attachments, countersign comments, step history or action buttons. Saving does nothing, and the mobile QR-code handler returns an empty page. The placeholder for the QR button also leaves an HTML comment open, which can swallow whatever markup follows it.

The page should work end to end. A user allowed to view a run sees its form, files, comments and path. The current handler can fill in editable fields, write a comment, upload files, reach the next actions (forward, return, hand over, finish, delete, recall) and get a QR code for continuing on a phone.

Right now `OnGetAsync` has an empty body. `AttachmentView`, `CommentView`, `GetMyCurrentComment` and `FlowDiagramView` are empty too, and `GetPrcsDetail` returns an empty string. `OnGetMobileWebQrCodeAsync` only returns `Page()`. The page renders its fields at their defaults, so a user sees nothing of the run. `strMobileWebQrCodeButton` holds "<!-- 无图片 " with no closing marker. The doc comment above it warns that this makes the rendered text depend on whatever comes next. Closing it is the smallest fix, and I do it first.

For loading, I build one `WorkflowRunInfo` from the run id and the signed-in user. The forward pages take the same approach in their `Fill` helpers, so the name, step, operator flag, item lists and attachment ids come from one place. Before that I check `WorkflowCore.IsView`, and stop with "工作不存在或无权查看" if it fails. Any `strError` from the info also stops the page. The form model comes from `WorkflowCore.Forms`, and there may be no row, so I fall back to an empty model. `FlowFormItems.Fill` receives the run data. It gets the editable items only when the user is the operator, and always gets the hidden items. The action buttons are plain links to the existing step pages. The forward link depends on flow type: type 2 goes to the free forward page and gets an extra "结束" link, and other types go to the fixed-step page. Recall is added separately, based on `FlowRunDao.DisplayCallback`, because a non-operator who sent the work on may still recall it.

`OnPost` rebuilds the info and refuses when `IsOp` is false. In that case it reloads the page and then sets "无当前工作的办理权限！" afterwards, so the load does not overwrite the message. It writes back only the form keys that appear in the step's editable item list, not every posted key. The comment is saved only when `Comment == 1` and content was posted. Public uploads go under the run's attachment id. The run's `AttachmentId` is updated only when it was empty and something was actually saved. Comment files get an id made of the run attachment id, the user and the current turn. After saving, the page redirects to itself rather than rendering, so a refresh does not post the form again.

`SaveFiles` skips empty files, empty names and extensions on the deny list. The file's extension is lowercased and compared against the deny list with pipe delimiters, so a partial extension cannot match. Each file gets its own GUID directory and is opened with `FileMode.CreateNew`. The method returns true only if at least one file was stored, which is what the attachment-id update relies on.

For display, attachments and comment files share one `FileLink` that HTML-encodes the name and uploader. A delete link appears only for the viewer's own files. For public files, that also requires the operator flag and an attachment privilege that is empty or contains ",delete,". `GetPrcsDetail` lists every handler of a step in turn order. Transfer and back flags take priority over `prcs_flag`. A flag outside the label array shows as blank. A missing `deliver_time` means the step is still running, so elapsed time counts to now. `strCommentContent ??=` keeps a value that was already posted and fills in the stored comment otherwise. The QR handler reuses the normal load and builds an image only for an operator when the mobile sign-in feature is enabled.

Tests should cover these cases. A non-viewer gets the error and no form. A non-operator cannot save and sees the permission message. Hidden items never render. A denied extension is not stored. Only the uploader sees a delete link. Step status labels come out right for transferred and returned rows. The rendered placeholder comment is closed.